Running the calculation screen's 計算する step against the shared database connection is unreliable. It reads the active formulas and the target people with open readers on that one connection, and it writes a fallback value of the wrong type when a result is not numeric. Numeric and text formulas should compute into kcalc for the chosen range of people.

The calculation form runs everything on FormMain.GlobalCon. It loads ShikiArray from keisanshiki (doit = true and shiki != '') and fills KojinArray from a query with the start and end range, using NpgsqlDataReader from cmd.ExecuteReader() both times. Those readers stay open on the shared connection. Npgsql probably refuses any further command on that connection while a reader is open, so later statements such as the per-person update can fail, as can another screen that shares the connection. The fix I want is not to remember to Close each reader. Instead I'll load the rows fully through ClassKojinData.ReadAll(cmd) and walk the DataTableReader it returns, so the connection is free right away. I should check that ReadAll disposes its reader and that the column names field_no, shiki and kojin_cd still resolve.

When Convert.ToDouble(atai) throws, the fallback sets the atai parameter to the int 0. Npgsql infers the parameter type from the value, so this can differ from the double path. I'll use 0d so both paths bind the same type.

A test should write a numeric formula for field 33 and a concatenating text formula for field 3. It should run the calculation over a range of two inserted people and then check the kcalc values.